The unit overview window does not reflect the unit's real state. The status reply from the unit carries its sleep state and internal clock, but the overview never shows them. The overview should display whether the unit is sleeping and the unit's own time, so a user can see it.

Right now the status reply's Parse reads only the 49-byte memory state through base.Parse and then creates a fresh SystemBlock. Everything after those 49 bytes is ignored, so slp, time, local and the other status fields keep their defaults no matter what the unit sends. That is probably why the overview's Sleep and InternalTime fields never change. The fix is to read the rest of the reply, in the declared order and sizes and big-endian, with a MemoryStream that starts at offset 49. The flags are one byte each, time and local count seconds from Packet.Year2000, and the buttons end with a zero-terminated name. A reply that holds only the memory state has to keep the defaults, so I return early when the length is 49 or less.

The simulated unit probably needs to encode these fields the same way, and that needs a look. The test sets the unit's clock offset so that its time reads 2031-05-06 07:08:09 UTC and sets sleeping to true, then opens nSta. It waits until Sleep reads "Sleeping" and InternalTime starts with "2031-05-06 07:0". The check is a prefix so that the clock can drift a little while the test runs.